Clicking About → "Update..." switches the main form to the wait cursor and never switches it back. Unlike the logo link, a menu click gets no MouseLeave afterwards to restore the cursor, so the form keeps showing the busy cursor after the download link has been opened or its failure reported. The cursor should return to normal once the update link has been handled.

The "Update..." handler sets Cursor to Cursors.WaitCursor, builds the SmallBusinessDevSetup.exe download link and passes it to OpenWebLink. Nothing after that resets the cursor. For the logo this probably goes unnoticed because a MouseLeave handler takes the cursor back. A menu item gets no such event, so the wait cursor stays on the form. The simplest fix is to set Cursor back to Cursors.Default right after OpenWebLink returns. When no handler can open the link, OpenWebLink shows a modal message, so the reset only runs after that box is dismissed. I prefer this to relying on some mouse event, because the menu path has none. A try/finally is not needed unless OpenWebLink can throw, and that still needs a look.

For the test I extend the existing AboutLink test, which already drives a timer that finds the MessageBoxForm, reads msgbox_text and closes the box. The timer currently stops itself after the first box. It has to keep running so it can also catch the box raised by "Update...". It is disposed only after both clicks. The test keeps the dna-license assertion right after the first click. After clicking "Update..." it checks that the captured message mentions SmallBusinessDevSetup.exe and that _form.Cursor equals Cursors.Default. The test is renamed to say that the update click leaves no wait cursor.